Releasing a parameter set on an I-series device reports success even when nothing is written. This happens when the release status slot reports anything other than ready (2), except 3 or 4. The release should fail in those cases, so callers do not believe a parameter set was released when it was not.

Today ReleaseParameterset switches on the status read from slot 13. Only the ready value 2 leads to writing the release code. The existing doc comment admits the switch has no default branch. For any status other than 2, 3 or 4, such as 0 (idle), operationResult keeps whatever value it started with. Per that comment, the method then returns success without writing anything. The caller cannot tell a real release from a skipped one.

I'll add a default branch that sets operationResult to a failed OperationResult with Resource.ReleaseParametersetNotStarted, and I'll update the summary to say that any other status fails without writing. I'm not changing the initial value, because the cases for 3 and 4 probably rely on it or set their own result. The default branch is the narrowest fix. A test should set slot 13 of 0x2110 to 0 and assert two things: the release is not a Success, and no write lands at 0x2111 index 2.